The Button1 and Button2 property setters hook their Click handlers through a shared local delegate with the unclear name value2. That makes the wiring harder to read than it needs to be. I want each setter to express detaching from the old button and attaching to the new one directly. Click behaviour must stay exactly as it is.

Right now each setter builds one EventHandler up front, bound to Button1_Click or Button2_Click. It uses that instance both to unsubscribe from the previous button and to subscribe to the new one, with null checks around both steps. The setters are marked Synchronized. The temporary variable adds nothing. Its name hides what it is, and it separates the handler from the place it is used. I'll create the delegate inline at each -= and += instead. Removal does not depend on reusing the same instance: EventHandler equality compares target and method, so a freshly built delegate for this.Button1_Click still removes the one attached earlier. I'll leave the null checks, the backing-field assignment and the Synchronized attribute as they are.

A test should pin down three things. Assigning a new button moves the handler, so clicking the old button no longer fires Button1_Click or Button2_Click, and clicking the new one fires it exactly once. Setting the property to null detaches the handler. Re-assigning the same button leaves a single subscription, not a duplicate.